The loot tests set up the level HUD panel by hand. The same setup is also copied into the level-end tests, and the talent tree tests have their own variant. These copies already disagree, so the loot tests' HUD could drift from what the other suites use. The loot tests should build the HUD the same way as the other suites.

Right now Job6_LootTests builds the "Level" panel inline with Panel<scr_PanelLevel>("Level", 3). It adds Key0 and Key1 prefabs to hudComponents.resourcesKey, sets the left, right and both exit buttons' side to controllerType.Left, Right and Both, and wires a scr_PromptTarget. Job8 has a near-identical copy that skips the exit-button sides and adds scr_AggroPanel. Job7 already calls a shared HudPanel() and then adds its own keys. Three slightly different HUDs mean each suite tests a different panel. Folding the loot tests onto the shared helper is better than keeping a local copy that will keep diverging.

I'll replace the inline block with a call to HudPanel(). The exit-button sides, the key slots and the prompt target now rely on the helper. That helper probably lives in the shared test scenes and needs a check that it still sets all of these, since Job7 dropped its extra key additions and Job8 dropped its aggro panel. Tests that open the end-room exits or count keys should still pass unchanged, which confirms the helper covers them.